In the runner list, the only way to learn which runner sits in the middle is to reach into the list's swipe control and cast the active block. Tests, and anyone reading the status line, should be able to see the centred runner directly. That keeps tests off internals and also lets them check which runner is centred before a swipe.

Today the economy test that buys a runner reads the id by taking clSubRunners' pSwipeControl, indexing its blocks with GetActiveIndex(), casting to clSWBRunner and reading characterID. That is the test poking at menu internals. It also only checks the id after the swipe, so nothing confirms the list started on runner 0. Boot.Status() already reports the submenu, coins and popup texts. The runner in the middle belongs there as one more field, shown only when the menu is 4 and the list has blocks. The guard against an empty blocks list matters, because otherwise indexing would throw while the list is still being built.

In the test I add a small helper that pulls the number after " runner=" from the status string. I then assert it is 0 before "swipe -200" and non-zero after "wait 120", and that the shop price lookup uses that id. The Status() doc comment also needs to mention the new field. Other callers that parse the status string probably still work, since the field is appended after tokens, but that is worth a look.